Loading a settings file replaces the form's system settings, but the shared user options still hold the old ones, and the sortation view is not refreshed. Loaded settings should become the application-wide settings and be reflected on screen immediately.

Right now the form builds its own fresh SystemSettings at startup, and the load-settings handler replaces the form's systemSettings field with whatever ReadXml returns. UserOptions.SystemSettings is never touched. Anything that reads from UserOptions probably keeps working with settings that have nothing to do with what the user just loaded. The sortation display also keeps showing the old values until something else redraws it. I want one shared instance. At startup the form should take UserOptions.SystemSettings rather than creating a new object. After a successful load, the handler should write the new object back to UserOptions and then call ShowSortation.

I could copy the loaded values into the existing UserOptions object property by property. Reassigning the reference is simpler, and it can't miss a field. The risk is that other code may have cached the old instance, so that still needs a look. If the dialog is cancelled, the handler returns early and nothing should change. The test should load a file and assert that the form field and UserOptions.SystemSettings are the same instance, not just that they hold equal values.